The Pedido Lojas main menu only lists Pedidos, Devolução, Boletim de Caixa and Configurações. Operators have no menu entry for quick sales, the customer list or a customer's account statement. These screens should be reachable from the menu, grouped alongside Pedidos.

Right now the form's setup code writes the operator and terminal label, registers the "Pedido Lojas" module with AdicionarModulo, and then registers each screen with AdicionarTela. That call takes a caption, an icon from Resources and a factory lambda that builds the form. Only the order list, returns, cash report and config screens are wired in. The forms for quick sale, client list and client statement (FrmVendaRapida, FrmListaCliente, FrmExtratoCliente) still need a check that they exist and build with no arguments. I think they are part of this same piece of work.

I'll reuse the same lazy-factory pattern rather than build the forms up front. That keeps startup cheap and matches the existing entries. Venda Rápida goes before Pedidos and reuses the shopping-cart icon. The two client screens go right after Pedidos and share Resources.Cliente, so that resource has to exist. FrmListaCliente looks generic, and I probably need to set pbNomeLista to "Forcli" so it loads the client list. A test should confirm each new entry opens the right form, and that the client list gets that list name.